Restarting the game inside the same process leaves the sound driver's native library holding every sound bank loaded by previous starts. Banks pile up with each restart. A fresh start should begin with the sound system clean, the way a new process would.

Today the reset clears the managed static fields on SoundDrv: it sets bgmList and seList to null, playBgmId to an empty string and mPlaySoundId to -1. That covers the C# side only. The native library behind the driver keeps the banks it was given and never hears that they should go. Each restart loads them again on top of the old ones, so native memory and state grow with every start.

Before nulling the lists, I want the driver to release what it holds through its own paths. I call ReleaseAll, but only when both seList and bgmList are non-null. If either is null, this is probably the first start or the driver was never set up, and ReleaseAll would likely dereference a null. After that I call the non-public static FinalizePlugin, using null-conditional access in case the method is missing. Only then does the existing field reset run.

Letting the driver tear itself down seems better than freeing native handles myself. I don't know what the library expects. A test should restart twice and check that the native bank count stays flat. It should also check that a start with no lists loaded doesn't throw.